After a voice note has played in a conversation, restarting the story from the options or the credits can break the intro. Once the old conversation's bubbles are dropped, the garbage collector finalizes them, and that finalization reaches into shared game content. This can happen while the intro runs with no conversation screen. A restart should let the old bubbles be collected without disturbing the intro, which should keep playing.

The screen base class already skips UnloadContent when Dispose runs with disposing false. Its comment admits that the game objects reached from the finalizer may already be gone. But it still calls base.Dispose(disposing) on that path, and MonoGame's base disposal unloads content as well. The conversation element's Dispose(bool) override has no guard at all. On finalization it disposes its flat snapshot and every child and then goes on to the base. So a finalized bubble from a dead conversation can tear down objects that the intro, or another screen, is now using. My fix is to return immediately when disposing is false, in both places, before doing any work. Gating only UnloadContent is the half-fix that is already there, and it isn't enough.

The test has to pin down the real scenario. It reaches the VocalMessageReceived bubble and steps past its appearing animation so that no game component still holds the bubble. It keeps only a WeakReference, built in a separate method so that no test local keeps the bubble alive. Then it calls RestartStory, steps, forces GC.Collect and WaitForPendingFinalizers, and asserts the bubble is gone. Finally it steps again and checks that an IntroScreen is still in the ScreenManager.